When the car boss is destroyed, the helper transform it creates at init to track its z position (named "__BossCar__FollowNode") stays in the scene. Every boss fight leaves one more stray object behind. Destroying the boss should also remove that node.

In Init, BossCar creates mFollowNode as a new unparented GameObject. It stays at x = 0 and follows the boss's z each frame, and it is passed to GameManager.TranslateEffectSimulationWorldToCustom with each grenade. Because it has no parent, destroying the boss's GameObject does not take it along, so it leaks. The clean fix is an OnDestroy on the component that destroys mFollowNode.gameObject. I also note in the comment in Init that the node's lifetime is tied to this component. I considered parenting the node to the boss, but that won't work: it must stay at x = 0 while the boss moves, so it has to stay unparented.

The edge cases: OnDestroy can run when Init never ran, and it can run during scene teardown after the node has already been destroyed. So I guard with Unity's implicit bool check on mFollowNode before destroying. Grenades still in flight may hold a reference to the node, and that probably needs a look. A test should destroy a BossCar and assert that no "__BossCar__FollowNode" object remains.